Calls such as `list.ToHashSet()` or `items.TakeLast(n)` should build cleanly and behave as before wherever both `System` and `System.Linq` are imported. Our own helpers probably now clash with the framework's LINQ methods of the same names, so these calls become ambiguous.

Our helper class in the `System` namespace declares `ToHashSet` and `TakeLast` as extension methods on `IEnumerable<T>`. Newer framework targets probably ship `Enumerable.ToHashSet` and `Enumerable.TakeLast` with the same signatures. Any file that imports both namespaces then hits an ambiguous-call error on those calls. The fix is to take away `this` from both helpers so they are ordinary static methods. Extension-style calls then bind to the LINQ versions. Anything that calls the helpers by their class name still compiles. I keep them rather than delete them because the old bodies and the doc comment about double reversal stay accurate for those direct callers. Other extension helpers, such as `Split`, keep `this`.

The risk is in behaviour: every `x.TakeLast(n)` now goes to the framework version. That one probably buffers only `count` items instead of reversing the whole sequence twice. Order and results for zero or negative counts should match, but I still need to check that no caller relies on the full buffering. A test should check two things. `ToHashSet` and `TakeLast` extension calls should compile where both namespaces are imported. `TakeLast` should return the last n items in their original order, including when n exceeds the length and when n is 0.